When a graph with parallel weighted edges is switched to directed mode, the edges jump to the opposite side of the pair. Their weight labels stay where they were, so each weight ends up next to the wrong edge. Turning on directed display should leave each edge's line where it was, so the weights stay beside their own edges.

The coordinate builder applies the parallel-edge offset in two different ways. In the straight branch it subtracts prevOffset from n1 and n2. In the arrow branch it adds prevOffset to all six points: the shaft start, the tip duplicated to close the shaft, and the barb points. The comment even records this asymmetry. The weight and label positions subtract the offset too, as the comment notes. So when directed mode is on, the drawn line mirrors across the pair and no longer lines up with its weight. That is the visible bug with two edges between the same nodes.

The fix is to subtract the offset in the arrow branch as well, and to update the comment to match. I could flip the weight and label positions to add instead. But then straight edges would be wrong, and two other places would have to change rather than one. Loops follow a different path and probably need no change. A test should build "1-2:1 1-2:2" weighted and record each edge's first point. It should then enable directed mode and check that the first points are unchanged.